The RTF-to-HTML conversion gets two things wrong. Text marked \b1 or \i1 loses its bold or italic, because only a bare \b or \i turns the style on. Embedded pictures also come out the wrong size. A picture with \picwgoal/\pichgoal is saved one pixel smaller than its goal size. A picture with no goal size breaks the conversion, since a bitmap with a negative size cannot be made. Bold and italic should follow RTF's on/off meaning, and pictures should keep their goal size, or their own size when no goal is given.

In the control-word switch, "b" and "i" set the attribute to `param.Length == 0`. A bare control word turns the style on and anything with a parameter turns it off, including \b1 and \i1. In RTF only a parameter of 0 means off, so the test should be `param != "0"`. That keeps bare \b on, makes \b0 off and makes \b1 on.

In ParseImageData the target size comes from `currentImage.Width/Height` (in twips), multiplied by the image's resolution and divided by 1440. The bitmap is then built at `width-1, height-1` while DrawImage paints at `width, height`, so every picture loses a pixel in each direction. When no goal size was given, the twips are probably 0, which gives a -1 bitmap size and the Bitmap constructor throws. My fix is this: when the goal dimension is greater than zero, convert it as now but clamp it to at least 1 so tiny goals still yield a valid bitmap. Otherwise use the decoded image's own Width/Height. Then allocate the bitmap at exactly width by height. I am not falling back to \picw/\pich, because the decoded image already carries its pixel size. The remarks text needs updating to describe the new behaviour.

The other RTF parser in the Converter namespace has the same bold/italic and image-size code and needs the same fix. A test should build an 8×8 PNG and embed it with \picwgoal120\pichgoal120 and again with no goal. It should run both converters and check that each saved image is 8×8.